The host test helper that dials the liquidator contact returns after only two frames, while the call is still going on and the keys are not yet released. Each test then pads with its own guessed frame counts or delays before asserting. This makes tests fragile and timing-dependent. Calls, and the waits tests do afterward, should run until the relevant state is actually reached.

Right now Call schedules each key 500 ms plus one second per index after the current game time, each held for 300 ms. It dials the contact and then runs exactly two frames. The phone is still open, the cellphone may still be disabled by the call, and the keys have not been pressed yet. So callers add RunFrames(400) or RunFor(500), or bounded loops like 600 or 300 frames over a flag followed by an assert. Those numbers are guesses tied to frame timing.

I'll make Call run frames until the phone is closed, PlayerState.DisableCellphone is false, and game time has passed the start time plus keys.Length seconds. I'll also add a general Until helper that takes a predicate and a game-time cap, 60000 ms by default. It fails through Xunit if the cap runs out, so a hang turns into a clear failure instead of a loop that never ends. The callers drop their padding and wait on states such as !LiquidatorMission.MissionActive. Some need a custom cap, such as 10000 ms for the blitz timer. Tests should confirm that the mission is active right after Call returns.